When no settings file exists, such as on a first run, the main form should load the event log first and only then open the settings dialog, so the user already sees that day's row. Pressing OK should write the settings file. No test covers this first-run path yet.

The existing tests in this class drive MainForm through the Harness: they write a fake log for "localhost", open the form, read rows and close it. All of them probably run with a settings file already present, so the first-run branch, where MainForm opens SettingForm itself, is never exercised. Only the test file changes, so the test is meant to pin down behaviour that should already be there rather than to fix it. If someone moves the dialog ahead of the log load, or stops saving on OK, nothing would catch it.

I delete Harness.SettingFile and set the static MainForm.numOfKyukei back to 0, because a static value left by an earlier test would otherwise leak in. Inside the dialog callback I find the open MainForm through Application.OpenForms and snapshot row d[0] before clicking buttonOK. After closing, I assert the row reads 8:47, 18:31, 9:44, 1:44, which shows the load happened first, and that the settings file now exists.